The repository in the Events.Schedule namespace works on MeetingFavorite records keyed by EventId and MeetingId, yet its local variables and the SaveFavorite parameter are still called "schedule" and "scheduleFavorite". The same parameter name appears in the interface, and a separate favorite repository calls its event lookup result "schedule" too. A reader has to translate every time, and the names hint at a different entity than the one being stored. The names should match the type and concept they hold, with no change to behaviour, signatures, or results.

Each method in this repository (IsCalendarSet, IsFavorite, IsReminderAdded) looks up one record with FindOne, matching both EventId and MeetingId. It returns the relevant flag, or false when no record exists. SaveFavorite does the same lookup. When nothing is found it gives the incoming object a new GUID string and calls Create, passing expressions for EventId and MeetingId. Otherwise it copies the stored EventId and Id onto the incoming object and calls Update. All of this works. The trouble is that the looked-up record is called "schedule" and the argument "scheduleFavorite", even though the type is MeetingFavorite and the key field is MeetingId. The folder and namespace still say Schedule, so the names probably come from there.

I'm renaming the local to "meeting" and the parameter to "meetingFavorite". The type and the MeetingId field both already use "meeting", so those names fit best. I'm leaving the namespace and the class or interface names alone. Renaming those would touch every consumer and registration, which is a much bigger change than this tidy-up needs. I'll rename the parameter in the interface as well, so the declaration and the implementation agree. In C# a parameter name is part of the public surface for named arguments, so I need to check whether any caller writes scheduleFavorite: explicitly, because that call would stop compiling. The favorite repository in Events.Favorite also names its lookup result "schedule". There the lookup matches only EventId, so "events" is the better name.

Behaviour must not move. The null-to-false fallbacks stay. A new GUID is still assigned only when no record exists, and the existing Id and EventId still overwrite the incoming values before Update. Existing tests should pass without edits. If there are none, the useful ones to pin down are the missing-record false results, the create path getting a fresh Id, and the update path keeping the stored Id.